Pausing and then resuming more than once before the pause menu and the penalty pause menu have both closed should still leave the game with exactly one running play timer (and one countdown on countdown levels), each moving by one per second, and with controls restored once the menus close. The current way of preventing duplicate timers, cancelling a pending wait by its string name, is fragile.

On resume, the game shows the gameplay menu and restarts the wait for the pause menus by name: StopCoroutine("WaitForPauseMenuToClose") and then StartCoroutine("WaitForPauseMenuToClose"), so a second resume replaces the pending wait. This depends on a string lookup that the compiler cannot check, and only works while every start of that coroutine also goes through the name. The timer loops already protect themselves: after each one-second wait, a loop quits when its timer no longer equals newestTimer. That check exists for a resume within a second of pausing, and it covers a second resume just as well.

So I start WaitForPauseMenuToClose() as an ordinary coroutine on each resume and let several waits run. Each one should end by starting fresh timers, which probably bumps newestTimer, so the older loops stop after at most one more second without counting. I still need to confirm that this wait always starts its timers through that path, and that restoring controls twice does no harm. I'll update the comments in both timer loops to mention the second resume. A test should resume twice before the menus close and check that playTime rises, and the countdown falls, by exactly one per second afterwards.